The shop's failure callback is misspelled as ShopPacksInfosRetrivingFailed. The solo levels pack field has the same kind of typo: missionUnlockPicteUR. I want both names spelled correctly so they are easy to search for and read. I also want the useless reset of the local request variable in RetrieveShopPacksInfos dropped, without changing any behaviour.

RetrieveShopPacksInfos builds an APIRequest and passes the failure callback, whose name is misspelled as "Retriving". It sends the request through DoAPIRequestWithDelay only when GetAPICallCount() is above zero. Otherwise an else branch sets the local request to null. That assignment has no effect: the variable is local and the method returns right after, so I can remove it without changing what the method does. I'll rename the callback to ShopPacksInfosRetrievingFailed at both the declaration and the constructor argument. It is public, so other code may reference it by name, and I still need to search the project for callers before renaming.

In SoloLevelsPack I'll rename missionUnlockPicteUR to missionUnlockPictUR, matching missionFinishPictUR and missionLockPictUR. That field is also public, so every reader of it has to be updated in the same change. No behaviour changes, so a clean compile plus the existing shop-opening paths are enough to check. The failure handler should still show a network error only when both Clintz and card packs are missing.